The editor sidebar has only two buttons. One opens the KAL controller settings and the other shows the work history. There is nowhere to keep free-form notes about a craft while building it. Users want a third sidebar button, labeled "메모", that opens a notes window they can drag around and close, like the history window. The button should show as active while the window is open. Clicks and scrolls over the window must not fall through to the editor behind it. That way notes can be read and edited without leaving the editor.

Right now the addon keeps two parallel arrays, sidebarIcons and sidebarLabels, with entries for the controller window and history. DrawSidebar loops over them and draws each button. Index 0 opens KalControllerWindow. Every other index falls into the else branch, which toggles historyVisible. Only the history button can show as active, because the test is `i == 1 && historyVisible`. The history window is drawn through Ui.FixedWindow with its own ID (instance ID xor 0x3C550002). The pointer check returns true when the mouse is over any open window, so the editor ignores input there.

The notes feature needs its own visibility flag, its own Rect and its own window function. I'll add notesVisible and a notesWindow Rect, which starts at 310,100 like history, at 360 wide and 300 tall. The sidebar arrays get a third entry, icon "note" and label "메모". The doc comment needs updating to say index 2 is notes. The dispatch in DrawSidebar has to change. A third button would otherwise land in the else branch and toggle history, so I add an explicit `i == 2` branch before it. The active condition becomes `i == 1 && historyVisible || i == 2 && notesVisible`. C# gives && higher precedence than ||, so that expression reads correctly without extra parentheses.

DrawNotes copies the structure of DrawHistory. It draws the themed window body and a close button that clears notesVisible. It lays out a GUILayout area inset 12 px at the sides, 44 px from the top and 12 px at the bottom. It hands that area to a CraftNotes component's DrawNotes, then adds a drag strip along the title bar that leaves room for the close button. I'm keeping the editing logic in a separate component, as CraftHistory does. The addon then only owns window placement. It also means CraftNotes must be attached to the same GameObject, or GetComponent returns null. I still need to check where the components get added and register CraftNotes there.

The window needs a unique ID. I'll use instance ID xor 0x3C55000A. It follows the addon's 0x3C55 prefix and shouldn't collide with the history or help IDs, but I should grep the other FixedWindow and DockWindow calls to make sure no one else uses 0x0A. History clamps its position to the screen before drawing. For a first version I'm leaving notes unclamped, so a resized screen can strand it partly off-edge. It is draggable, though, and adding the same clamp later is simple.

Input blocking matters. If the pointer check skips the notes rect, typing or scrolling in the notes would also reach the editor camera and part picking. So I add `notesVisible && notesWindow.Contains(p)` to that disjunction, next to the history and help clauses.

To test: each sidebar button should do only its own job. Clicking index 2 toggles notes and leaves historyVisible alone, and clicking index 1 still toggles history. The active state should follow each flag on its own. The close button should hide notes. The pointer-over check should return true inside the open notes window and false inside it once the window is closed. Both windows open together should draw with different IDs and drag independently.